The test suite has a case saying that clicking Button4 on WebForm1.aspx with a content-DB screen name asks the gateway for details. Its only check is that "Crawler console" appears on the page. It should go, so the suite covers only behaviour we actually mean to guarantee.

Button4AsksTheGatewayForContentDbDetails clears the stub SM_RECORD rows for screen name 'cdb'. It then seeds a CONTENT_DB record with subject, publish date, category and link, posts WebForm1.aspx with TextBox3 set to 'cdb', and clicks Button4. Its only assertion is that the page contains "Crawler console". That holds for almost any successful render, so the name promises more than the test checks. It says nothing about whether the gateway is asked or what comes back. The Button4 path probably also depends on the gateway behaving in a particular way under the test host, which ties the suite to something we don't intend to pin down.

I'll delete the whole fact rather than strengthen its assertion, because there is no agreed behaviour for it to guard yet. The neighbouring tests, such as FacebookDetailsAreStoredForTheMatchingPage, stay as they are, along with the Record helper and the STUBS cleanup they rely on. I still need to check whether anything else in the suite seeds or expects the 'cdb' rows.